The sensor settings pages still talk to the sampler with the old comma-separated text commands: "calibrate,output,N" for live views, "leadMed,…" for RS-485, and "SDI,…" and "SD,SDI…" for SDI-12. The sampler now takes binary USB commands, so these pages should send the matching USB command and sensor sub-command instead. The command enumeration also needs to read cleanly, with its end marker last.

In the command enumeration, USB_CMD_END = 0x94 sits right after USB_CMD_PULSE. Below it come the alias names the send paths use and the module sub-commands SetAnalogRegister = 30 and UpdateAnalogRegister = 31. Because the alias names and module sub-commands are declared below it, END is not the last declared name, even though it is meant to mark the end of the list. While I move the sensor pages over, I am adding more uses of this enum. So I move USB_CMD_END below UpdateAnalogRegister and keep its value at 0x94. I don't renumber anything, because the sampler probably relies on these byte values. Any check of the form "less than USB_CMD_END" still holds for 30 and 31. I also rewrap the SensorSubCommand doc comment, which still says the values run from LIVE at 0 to CLEAN at 8, then analog config at 9, RESET at 10 and INIT at 11.

The handlers change along with this. The RS-485, RS-232 and SDI-12 continuous-read toggles send SENSOR_CMD_LIVE with 1 or 0. RS-485 wipe sends SENSOR_CMD_CLEAN with the parsed address; the comment says text that is not a number sends 0. Pass-through sends SENSOR_CMD_PASSTHROUGH, SDI check sends SENSOR_CMD_INIT, and SDI requests are sent as SENSOR_CMD_CUSTOM. The analog 2_3 handler currently writes directly to the serial port. After the change it goes through the same live-view path as the other analog toggles. A test should check that USB_CMD_END still equals 0x94, that the SensorSubCommand values are unchanged, and that each toggle sends the expected command, sub-command and argument.